The treasure chest's chances of giving gold, wood, ore or gems are fixed numbers in code. Designers cannot tune them per chest asset. Tests also cannot force a given outcome, so the rare gem reward can't be checked reliably. These odds should be adjustable data.

Right now ReceiveTreasure seeds Random with Time.frameCount and draws Random.value. It gives gold below 0.5, wood below 0.75, ore below 0.99, and gems otherwise. The amounts are already fields (GoldAmt, WoodAmt, OreAmt), but the thresholds are literals. Because the seed is the frame count, the resource a test gets depends on timing, and gems come about 1 in 100. I can't assert which resource arrives. I'll move the three thresholds into public fields, GoldChance, WoodChance and OreChance, that default to 0.5, 0.75 and 0.99. Existing assets then behave as before, and the doc comment should describe the fields.

These are cumulative cutoffs, not separate weights. Setting all three to 0 makes every roll fail the strict less-than tests, so the chest always pays gems. The adventure test should do exactly that on the chest event. It should check that the Gem HUD rises by exactly GemAmt and that the total still goes up.